The progress-circle control can hang the application when Stop is called from the UI thread while the worker is partway through a step that marshals drawing to the UI thread. Reset also writes the position index from a thread other than the worker that advances it. Disposing the control leaves the worker running and does not release the circle images. Stop, Reset and disposal should all finish cleanly.

Right now Stop sets m_Running to false and then blocks in m_InProgressThread.Join(). The existing comment already names the problem. If the UI thread is the one blocked in Join while the worker's current step waits in Invoke to draw, both threads wait forever. I don't want to switch drawing to BeginInvoke, because that changes the ordering of paints and still leaves the worker touching a control that may be torn down. Instead, Stop will join with a 10 ms timeout in a loop. When it is running on the control's own thread (InvokeRequired is false), it calls Application.DoEvents between tries, so the pending Invoke gets serviced and the worker can see m_Running and exit. The re-entrancy that DoEvents brings is a known cost, but it is limited to the time the worker is shutting down.

Reset assigns m_CirclePosition directly, which races with Step reading and advancing it. Instead, Reset will set a volatile m_ResetPending flag, and the worker will clear it and zero the index at the start of Step, so only the worker ever writes the index. Dispose should call Stop when the thread exists and dispose m_Circle and m_HighlightedCircle. It is worth checking that Stop tolerates a thread that was never started. A test should call Stop on the UI thread mid-animation and assert that it returns, and should check that the step after Reset starts again from position zero.